The constants in the shared string class have meaningless names such as GUIDThree, GUIDFour, Num00, Num3180, CLSIDOne, B and ErrorMessageOne. Some names also say the wrong thing, like AccountRs holding "AccountModRs". Readers cannot tell what a constant means without looking up its value, and that makes the subscription and registry code hard to follow. The constants should be renamed to say what they hold, with every caller, tests included, kept in step and behavior unchanged.

Today the register/unregister test checks that the output contains ConstStrings.GUIDThree and GUIDFour. It asserts that GUIDThree is absent from QuerySubscriptions after unregistering. It also builds a SubscriptionDelRq by hand using GUIDFour. The subscription query code uses the same two GUIDs. From how they are used, one is the subscriber ID for the menu plug-in and the other is the company-file event subscription. The test itself says the second is "the event subscription". So I'm renaming them MenuSubscriberId and CompanyFileEventSubscriberId. In the same pass I'm giving the other vague constants descriptive names: Num00 becomes Succeed, Num3180 becomes QBStatusCode_3180, CLSIDOne becomes ClsidKeyPrefix, B becomes GuidBracesFormat, and Zero becomes TwoDigitFormat. The misleading *Rs names get the real *ModRs names. The values stay the same, so only identifiers change.

Because these are compile-time constants, every reference has to move at once or the build breaks. That is why the test file changes too, even though its logic does not. I'll rely on the compiler and a project-wide search to catch stragglers, including string-built XML like the hand-made delete request. The existing test should keep passing unchanged, which is how I confirm the rename is pure. It still checks that both subscriber IDs appear after register, that the menu ID is gone after unregister, and that unregister reports "Removed from QuickBooks: False" when the event subscription was deleted elsewhere.